Several spots in CGame create a local variable that is used once and only to pass a value along: the poison amount when no helmet is equipped, the card count for the RetraceSteps effect, the enemy card-select text, and the trap-avoided announcement. These single-use temporaries make the class noisier to read. The wish is to tidy these up so each value goes straight to where it is used, with no change to game behaviour.

Today the helmet check stores a constant 1 in nNewPosion, with a misspelt name, before calling DeltPoison. The "RetraceSteps" case puts CGameManager.GetValue(effect.TValue) into nCards. The enemy card-select path fetches "EquipmentSelect_EnemyCardText" into sCardText before calling pScreen.SetText. The trap branch fetches "Announcement_TrapAvoidedDefault" into sText, followed by a stray blank line. Each temporary is read exactly once, right after it is set, so it carries no meaning and, in the poison case, brings in a typo. I'll pass the expression straight to the call. I'm not adding a named constant for the poison amount, since the value is used only at that spot.

Folding these in has to keep the order of side effects. In SetText, both localisation lookups now run as arguments. The title lookup now runs before the text lookup, where before the text came first. GetText is probably a plain lookup, so that should not matter, but I'll look at CLocalisationManager to make sure. GetValue is still called once, before RetraceSteps, and the following SetText still comes after it. Nothing else in the file depends on these locals, so no other edits are needed. A test or quick play-through only needs to confirm the same behaviour: one poison point without a helmet, the right retrace count and announcement, unchanged card-select title and text, and the trap message.